The workflow editor tests and the interview editor tests each keep their own private copy of the same host-driving helpers. One reads a private field by walking up base types. One runs an action on a form once it becomes visible during a modal loop. One answers the platform's open/save file dialog with a given path. The copies have already begun to drift: their comments are worded differently, and only the workflow tests have the generic form-type overload. I want one shared set of these helpers that both test classes use, so a fix to the dialog-answering logic lands everywhere at once.

Today the workflow editor test class defines Field<T>, WhenShown(match, action), WhenShown<T>(action) and WhenFileDialogShown as private statics inside its "Driving the editor" region. The interview editor test class has near-identical private copies of Field<T>, WhenShown and WhenFileDialogShown, but not the generic overload. The bodies match: a 50 ms WinForms Timer polls Application.OpenForms for the first visible form that matches, disposes itself, then runs the action. The file-dialog answerer finds the CommonDialog+DialogForm by its full type name, reaches its "owner", sets fileNameComboBox.Text and clicks openSaveButton. Having two copies is the whole problem.

I'll move all four into an internal static class, HostDriver, in the Zenleza.OC.Tests.Host namespace. Both test files already import that namespace. Each file then gets a using static for HostDriver, so existing call sites such as Field<ComboBox>(…) or WhenShown<SomeDialog>(…) compile unchanged, with no prefix. I prefer this to a shared base test class because the helpers are stateless statics, and inheritance would tie the two fixtures together for no gain. The generic WhenShown<T> goes into the shared class too, so the interview tests can use it later. The interview class keeps its own Call helper; only the duplicated ones move.

Afterwards I should check whether the usings for System.Reflection and System.Linq in the two test files are still needed. Call still uses BindingFlags in the interview file, so Reflection probably stays there. I should also confirm that no other private member in either class shadows the imported names. The behaviour should not change, so the existing tests that open and save files through the dialog are the check. They should pass as before, since the timer polling and field lookups are the same code.